The PvP result test checks the scoreboard's trophy count and the first set's trophy state for each team in two separate loops that go over the same teams. A comment between them describes only the second check. It would be clearer and easier to maintain to check both things for each team together, under one comment that covers the trophy count as well as the per-profile state.

The test in PvPTests currently loops over the two teams once to compare labelTrophy against the number of the first min(last + 1, 3) sets the team won or tied. It then loops over the two teams again to check that the lowest bit (bit 0) of the private m_stateScore field on each UIObjectRoundScoreProfile under scriptRoundScoreBoard/scores[t] matches whether that team won or tied set 0. The comment about trophies sits between the loops and only explains the second one, even though both assertions are about trophies on the scoreboard for team t. Behaviour is fine; the structure just splits one idea in two.

I'll merge them into a single braced loop over t and move the comment above it, rewording it so it introduces both checks ("on the scoreboard too"). The assertions stay exactly as they are, including the reflection lookup and the >= comparison that makes a tied set count for both sides. The only thing that changes is order: for team 0 the profile check now runs before team 1's label check. All assertions still run when the test passes, so coverage is the same.